The account-job tests cover the splash-page flows, but the preferences screen and the profile's e-mail verification are still untested. Nothing checks that turning notifications off is saved and survives a fresh start, that a failed switch reverts with an apology, that dark mode applies and persists after a restart, that deleting the account logs out and the user can no longer log in, or that verifying the e-mail sends the message and reports a failure when the backend is unreachable. These are real user jobs, and their regressions would otherwise go unnoticed. The class summary should also list them.

The account job tests already log in through the host, drive the phone by tapping labelled elements, and wait for Spanish texts, for example the first contract's vacations. The class summary speaks of "preferences" as if they were covered, but no test opens the preferences page. So I am adding the missing jobs and rewriting the summary to match what the class really exercises: password recovery and change, database and company choice, guest browsing, candidate registration, the mandatory steps, log-out, switching saved sessions, contract selection, the preferences and e-mail verification.

Getting to the preferences takes several steps: log in, tap "Más", open "Chats" from the menu, press "Configuración" and wait for "Preferencias". Three of the new tests need this, one of them twice, so I am putting it in a small helper, `PreferenciasAsync`. It passes `keepSession` through to `LogInAsync`, because the dark-mode test needs the session to survive a restart. On that page I tap by position: 2 is the notifications switch and 4 is dark mode. That is brittle if the layout changes, so the helper's comment records the two indices.

Some effects cannot be seen on the screen right away. One is the user's `RecibeNotificaciones` flag in the backend store. Another is `Application.Current.UserAppTheme`. For these I am adding `UntilAsync`. It polls the condition up to 100 times, every 100 ms, and then asserts it. This way the test fails with a clear message and never hangs. A fixed delay would either be slow or flaky.

The notifications test checks the flag in the store. It then restarts and reopens the preferences to confirm the switch renders "[off]", so the value is read back and not just held in memory. The failure case stops the backend and taps again. It expects the exact apology text, answers "Aceptar", and asserts that the switch is still "[off]". If the revert were missing, the switch would show a state that was never saved. The dark-mode test restarts with a kept session, waits for the main page, and asserts that the theme is still Dark. Restoring the theme at startup is the behaviour being pinned here.

Deleting the account goes through the confirmation "¿Estás seguro…?", answered with "Sí, eliminar", and then the success message naming the user. The real proof is the next step. Submitting the same credentials must give "El usuario no existe.", which shows both the log-out and the server-side deletion. The verification test uses Pedro, who has to change his password before anything else, so it goes through that mandatory step first and then opens "Mi Perfil". It expects "Correo electrónico sin verificar", taps the emoji3 button, and confirms with "SÍ". It checks that the last entry in `host.Store.Enviados` has Pedro's address as its `Destino`, so an e-mail was really queued and the toast is not the only evidence. It then repeats the tap with the backend stopped and expects the failure text.

No production code changes here. The tests rely on host members that probably already exist, such as `Restart`, `StopBackendAsync`, `Store`, `SubmitLogInAsync` and `Type`. I still need to check that `Store` exposes `Usuarios` and `Enviados` as used. Every test starts its own host, so deleting Carmen or changing her theme does not leak into other tests. Still, the global `Application.Current` theme should probably be looked at in case tests share a process.